Several settings don't survive a save and reload of the configuration file. After a restart, the plate-solve bin, exposure and plate scales, the site longitude, latitude and time zone, and the "reset target PA" option come back at their defaults. The EFA home encoder positions, the focuser offset and the autofocus repeat count are never saved at all. An autofocus step size with a fractional micron value breaks loading the file. Every setting the program writes should read back to the same value, so that users don't have to re-enter their site, plate-solve and focuser setup each session.

The save routine writes lines of the form "section,key,value". The loader splits each line into at most three parts and passes them to HandleConfigLine, which switches on the first and second strings. The two sides have drifted apart. The plate-solve settings are written under "Scripts_PlateSolve" and "Scripts,PlateSolve", but the loader only has a branch for "PlateSolve". The "Scripts,PlateSolve,PlateScaleX,30" form is worse: it splits into first "Scripts", second "PlateSolve" and value "PlateScaleX,30", so it can never reach the right case. The Location writer emits "TimeZone", while the reader matches "Timezone". The reader also expects "Longitude" and "Latitude", and the writer probably uses the "LongitudeDegree" and "LatitudeDegree" names that match the fields; I still need to confirm that in the writer. ResetTargetPa has the same problem: the reader matches "ResetTargetPaWhileSlewing", and the saved key is probably "ResetTargetPaUponSlewing", which I'll check before relying on it.

For each pair I'm choosing which side to change. I'll treat the key actually written to disk as the source of truth and make the reader match it. Existing users' files already contain those keys, so changing the reader makes settings they've already saved start loading. The plate-solve section is the exception. Its written keys are either unparseable, as with the four-part "Scripts,PlateSolve" lines, or go to no branch the loader has. The loader's existing "PlateSolve" branch is the cleaner target, so I'll make the writer emit "PlateSolve,Bin", "PlateSolve,ExposureTime" and so on. Old files with the previous prefixes simply keep falling through as they do now, unless some other branch picks up "Scripts_PlateSolve"; that still needs a look. Once that's done, the comment near the split that explains the four-part lines describes a case that no longer arises, and I'll drop it.

StepSize_Micron is a double, but the loader reads it with Convert.ToInt16. The existing comment in the loader notes that a value with a decimal point throws and ends the read, so one fractional step size silently discards everything after it in the file. I'll read it with ParseDoubleStrict, like the other doubles, and remove the doc comment on the field that documents the bug.

Three values are simply missing from both sides. These are HomeEncoder[0] and [1] in EFA, Offset in Focuser, and RepeatCount in AutoFocus. I'll add writer lines next to their siblings, using ToStringInvariant for the doubles and ToString for the int, plus matching reader cases. RepeatCount is read with Convert.ToInt16, like Steps, so a value outside the Int16 range would throw, just as Steps does today. The home encoders and focuser offset go inside the EFA block. As the existing comment there says, that means they are only saved while the EFA controller is enabled, and that's consistent with the neighbouring focuser settings.

Before finishing, I want to confirm that Config.EFA.HomeEncoder, Config.Focuser.Offset and Config.Scripts.AutoFocus.RepeatCount exist with the types I'm assuming. I also want to grep the whole writer for any other key whose spelling doesn't match a reader case, since this class of bug clearly hides easily.

A test should set every one of these fields to distinctive non-default values, save, reset to defaults, load, and assert equality. The values should include a fractional StepSize_Micron and non-integer plate scales and time zone, and the EFA controller should be enabled so its block gets written. A second test should check that fields appearing after StepSize_Micron in the file still load, to pin down that a fractional step size no longer aborts the read.